When building a dynamic find statement, the method reads the column enum's values twice: once to list the columns and again to choose a default ORDER BY column. It should read them once and reuse that, without changing the SQL it produces.

Today the dynamic find method calls Enum.GetValues(columnEnum) in the foreach that builds the comma-separated column list. When orderBy is null or empty, it calls Enum.GetValues(columnEnum) again and takes element 0 to get the default sort column's name through ColumnEnumAttribute.Get. Each call allocates a fresh array and goes through reflection. The two calls also describe the same set of columns and can, in principle, be read separately. I'll fetch the array once into a local before the loop and use it in both places. The SELECT text, the WHERE clause and the paging stay the same.

The attribute class is also being trimmed down to Name and DbType. This method only reads Name, so it is unaffected. If an enum has no members, GetValue(0) still fails, as it does now. A test should check that the generated SQL is identical, with and without an explicit orderBy.